Importing a JSON schema whose root is an array of a referenced definition (items pointing at a definitions entry via $ref) produces an empty root type instead of the definition's properties. Also, a $ref to a non-object definition, such as a string enum, wrongly becomes an empty complex type. Both cases should import correctly.

When the root schema is an array, the code steps into schemaData.Item and treats it as the root complex type. If that item is just a $ref, it has no properties of its own, so the root type comes out empty. The fix is to follow HasReference to the referenced schema after stepping into the item. For property references, the code looks up the reference's hash code in schemaTypeMappings and otherwise calls CreateFromSchemaData named after the definition. That path always builds a complex type, even when the definition is a plain string.

For a reference whose Type is set and lacks the Object flag, I route it through CreateType, as if the schema were inline, so a string definition maps to a simple type. I keep JsonObjectType.None on the complex path because untyped definitions are probably objects. The other helper with the same array and reference logic needs the same two changes. The test should check that Order gets Number, Customer and Status, and that Order is the only custom type produced.